When the drone station marker option is turned off, the minimap decides which stations to hide by what icon art they resolve to, not by what the object is. So the fallback scan can hide or show the wrong objects. Station filtering should follow the object's identity, with the same rule in both scanning passes.

Right now both scanning loops skip an object when stationEnabled is off and InteractableIconArt.SymbolFor(key) returns "DroneCombine" or "DroneUpgrade". That ties filtering to the art mapping. Any key that happens to share those symbols gets dropped, and a station key that maps to some other symbol slips through. The code comment already says the provider pass uses a name test instead, so the two paths disagree. I'll route the check through MiniMapIconPolicy.IsDroneStation(key, ""), which decides from the key itself. I pass an empty name so the whole key is what gets judged, and obj.name stays reserved for FallbackKind. Both scanners need the identical change so they behave the same.

Before relying on this, I need to confirm what IsDroneStation does with an empty second argument, because the result hinges on that. A test should check that a drone station key is skipped when the option is off and kept when it is on. It should also check that a non-station key whose symbol collides with the station art is no longer hidden.